The game's start currently opens the "Load" scene directly, so the resource pack is never fetched from the centre when the game begins. The start should fetch the resource pack first, showing its progress, and then go on to Load and Login as it does now. That way a real start exercises the pack download the way players will hit it.

Right now the entry point registers the scenes and loads "Load" straight away, which then moves on to "Login". The resource pack download only runs in a separate login job test that builds a ResourceLoader by hand and waits for Load. So nothing ties the pack to the real start. I want a first scene that sets up a ResourceLoader with a slider under the UI root, fetches the pack from the centre, and opens Load when it is done. Program then starts there instead of at Load. Once that is in place, the standalone Job2 test is redundant, so I fold it into the start's test and fix the LoginJobTests comment to match.

The start test now needs the centre on 8008, which means CentreFixture instead of ServerFixture. It also gets a larger frame budget, since the download comes before Load. The test should check three things. The Update scene is entered. The "text" asset logs "Length = 40". The order of events is pack length, then Scene Load, then Scene Login. After that, the existing Billing and LoginController checks still have to hold.